The shell has no single place to write log messages. Code in the shell and in its installed modules cannot record a trace, warning or error in one shared log, and when something goes wrong there is no way to tell which module a message came from. I want a central log for the shell, usable from anywhere, at the usual severity levels. It should take an optional exception and optional format arguments, and when a module is involved its name should prefix the message. That makes failures traceable to their source.

This static class in ZennoDor.Classes already serves as a shared helper hub, and the code just above ends with helpers built around InstalledModule. Nothing here gives the shell a common logging entry point, so callers probably either write nothing or go to NLog on their own, with no consistent logger name and no mention of the module. I want a single NLog logger named "ZennoDor", held in one static field, with thin static wrappers per level that all pass through one private Log method. That keeps formatting and the module prefix in one place.

I'm keeping two overload families per level. One takes just a message and params arguments for the common case. The other takes an Exception, an optional InstalledModule, and then params. I'm not routing module-aware calls through NLog's own structured formatting, because the module prefix has to be added to the already-formatted text. I call string.Format only when args is non-empty, so a message containing literal braces with no arguments isn't run through Format and won't throw. A null module yields plain text; otherwise the text becomes "Name: text". The second family also needs to accept a null exception.

One edge case needs care. A call like LogError("x {0}", someException) resolves to the exception overload rather than treating the exception as a format argument. Callers that pass a string as the second argument also need checking for ambiguity. Call sites elsewhere need to move onto these helpers, and the NLog configuration should probably have a rule for "ZennoDor". Tests should cover four things: the prefix with a module, no prefix without one, brace-containing messages with no arguments passing through unchanged, and the exception reaching the logged event.